Wiise companies list every account as a payment account, including income accounts, and none of them carries an account type. Because of this the bank-account lookup for a Wiise user comes back empty. Payment accounts should be only the bank accounts, each with its type set, so a bank account can be found and used for payments.

Today FetchAllPaymentAccounts declares an accType array holding only QboAccountTypeEnum.Bank, but it never uses it. It maps every entry in Accounts to a StdConnectAccount with just QboId and AccountName, ordered by name. Income accounts therefore end up in the payment list, and AccountType is never filled. The bank lookup behind GetPaymentAccount probably depends on that type, which would explain why it finds nothing. The intent is already in the code, so I will use accType to filter on each account's Category. I will also set AccountType by parsing the category into QboAccountTypeEnum, case-insensitively. Filtering before the projection means only categories listed in accType are parsed, so other categories cannot trip Enum.Parse. The ordering by name stays as it is.

The test runs a local server on port 18765, where the Wiise base URL points. It serves one "Income" account and one "Bank" account. It should pin that GetPaymentAccount returns "w2" and that the payment list holds exactly "1200 - Cheque". The number-and-name format probably comes from how the Wiise side builds the display name, and I still need to check that.